A UI test sets the global SuspendQueue option to true and only resets it to false at the very end of the test. If any assertion or step in between fails, the test stops early and the option stays suspended. That shared state can then break other tests that run later. The option needs to be restored right after the one check that depends on it.

At the moment the test turns on Config.Query<QueueManagerOptions>().SuspendQueue and raises Idle. Much later it asserts that the second tray menu item (TrayMenu.Items[1]) is checked. In between there are several assertions. The reset to false happens just before form.Hide(). Because of that, any failure earlier in the test leaves the process-wide config with the queue suspended. Other tests that read that option would then see stale state, which makes failures cascade and is hard to diagnose.

My plan is to capture the checked state of the tray item into a local right after the Idle pass, then reset SuspendQueue at once. The later assertion will test the captured value. I prefer this over wrapping the whole test in try/finally because it keeps the suspended window as small as possible and does not touch the rest of the test's structure. The test still needs to show that suspending the queue checks the tray item. Whether the later Idle raise after the toolbar click unchecks the item is not something this test checks, so nothing else depends on the item staying checked. The LogColumns reset at the end stays where it is.